In the report-card data this module builds, the subject rating (評定) values and the reading count (読書) go into the rows as raw numbers. The other entries in those rows are text such as titles and comments. A rating or count that was never entered probably comes out as "0" instead of blank. These two entries should be formatted as display text, like the rest, so the printed or exported card shows them correctly.

Each row the module adds to `ret` has three parts: a column constant, a title, and a value. For most rows the value is already text, such as `ayumi.GSyoken`, `ayumi.DotokuSyoken` or `ayumi.Syoken`. Two rows are different. In the rating loop, the value is `CL.L_JD_AYUMI_HYOTEI.FindData(prmJidoId, prmGaki, hy.SubjectCd).Hyotei`, and the reading row uses `ayumi.Dokusho`. Both pass the numeric field straight into the array. The array then converts that number with the default conversion. That probably turns an unset value into "0" and ignores whatever blank-for-empty rule the display expects.

I will pass both values through `NumText` at the point where the row is built. That way the rating loop, which only runs when `HyoteiDankai > 0` and for subjects with `HyojiFlg` and `HyouteiFlg` equal to 1, and the reading row produce the same kind of text as everything else. I prefer this to changing the `FindData` record or the `ayumi` fields, because other callers likely still need those as numbers. I still need to check what `NumText` returns for zero and for a missing record, so that a genuine value is not hidden. A test should cover a child with ratings and a reading count, and a child with neither. It should check that the text in the rows matches what the card should print in both cases.